Tests that run the game as a fresh process still inherit a request lock from an earlier test. If a previous test leaves a server request in progress, the next one starts as though a request is already under way, and its requests stall or fail. Each simulated new process should begin with no request in progress.

Frames.NewProcess already clears the static state an earlier game leaves behind. It clears Boot's isFirstInit, sets NetworkErrorHandler.isBattle to false, empties SystemData's account and removes the puzzle message handlers. ServerAccess keeps a private static _mutex, which is probably set while a request is outstanding. Nothing resets it, so a test that ends mid-request, or tears down its scene before the response arrives, leaves it true for the next test. I'll set it to false by reflection, the same way Boot and SystemData are handled, and update the summary to say "no request under way".

Once requests stop being blocked, Boot can really log in. A battle test that waited only for the terms dialog now also has to accept the title's TapToStart, for when the terms were already agreed. A data test now sets account data before posting. Tests should show that consecutive runs each get their requests through.